Some names in the satellite attack code say the wrong thing. The distance to the enemy is stored in a variable named as if it were a normalized vector. The reload timer also has a redundant explicit zero initializer. Clean these up so the code reads honestly, with no change in behaviour.

In AttackHandler, the attack step takes the handler's transform position and an enemy position lifted by 2 on y. It computes Vector3.Distance between them and calls Attack when that is under 1.5f. The result is kept in distance2VectorNormalized. That name is wrong. It is a plain world-space distance, and nothing is normalized. The direction from Helper.GenerateDirectionFromPosition is a separate value. A reader could mistake the 1.5f threshold for a bound on a unit-length quantity. I'm renaming it distance2Enemy, which matches the style of the naming cleanups elsewhere in this pass.

ReloadTimer is a float field, so C# already sets it to 0f. Dropping the explicit "= 0f" keeps its starting value the same. Both edits are purely cosmetic. The threshold, the comparison and the Attack call stay exactly as they are. The renamed variable is local, so nothing else refers to it. A test only needs to confirm that the attack still fires when the enemy position raised by 2 on y is strictly within 1.5 of the handler and does not fire at or beyond that distance.